A character can keep attacking after it dies, while it is hurt, or while it is using a skill. An attack decision from before the state change stays in effect. Attacks should stop in those states so that a dead or staggered fighter cannot deal hits.

In KakashiP's update, sightAtt is set from the Physics2D.Linecast between stat and attt only when hurt, sk1, sk2 and sk3 are all false. Outside that condition nothing writes to it, so it keeps whatever it held on the last frame the cast ran. Attackk keys off sightAtt, so it can keep running during hurt or a skill. The guard also ignores chet, which I take to mark death, so a dead character that still had an enemy in its line can keep attacking.

I reset sightAtt to false every frame just before the guard and add !chet to the guard. Adding chet alone would not help, because the stale value would still linger. The other fighter scripts share the same pattern and get the same fix. A test should catch the edge where the enemy is in the attack line on the frame before hurt, death or a skill begins, and check that Attackk does not fire on the frames after that.